The fillet handling of I-sections is tested only with equal flanges, where a fillet placed against the wrong flange would not change the result. An I-section with a thicker upper than lower flange needs coverage confirming that each pair of fillets sits at the inner face of its own flange, so the reported centroid position is correct for unequal flanges.

The existing fillet test uses an I-section with equal flanges and checks the area, 58.08 plus (4 − π)·1.5² from the four fillets. That pins down how much fillet area is added, but not where it sits. With equal flanges, most mistakes in fillet placement are hidden by symmetry: a pair measured from the wrong flange lands at exactly the same height. I want a case where the flanges differ, so the centroid moves if either fillet pair is placed wrongly.

I take H 30, B 15, an upper flange of 2, a lower flange of 1, tw 0.8 and r 1.5. Each fillet has area a = r²(1 − π/4), and the pairs sit at 2 + e and 29 − e below the top. Their offset e cancels in the moment, 2a·31, so the expected Zs does not depend on the fillet's own centroid formula, only on each pair being next to its own flange. That gives about 12.217 cm. I read it from output index 9 of the disassembled section and compare to three decimals. I am adding only this test. Whether the current placement code passes it still needs a run, and if it fails, the fillet placement code has to be fixed.